A character's look and the scene's feedback should come from what the server sends, and today they don't fully. A player's hand-item ID should make that item's left and right weapons appear on the body's weapon binds, and they should stay there when the body model is swapped. A player the server marks as riding horse 1 should appear mounted on that horse. A skill that lands should show its hit effect on the caster's body. Entering map 101 should start that map's music. Without these, the scene looks wrong in play even though the underlying messages are correct.

The scene tests today only reach a mounted player through the `Mounted` helper. It dispatches a plain "player.add" and then calls `updatePlayerModel` by hand with a `PlayerAvatarData` whose `bodyId` and `horseModelId` are both "1001". That skips the path a real client takes. The server never calls `updatePlayerModel`. It sends a `t_MapUserDataPos` with a horse ID in the sculpt and a riding flag in the state bits. So the current test proves the horse rig works once someone asks for it. It does not prove that server data ever asks for it.

I want `Mounted` to build the user the way the server would. It should set `sculpt.dwHorseID` to 1 and set `state[3]` to `1 << 4`, which I take to be state bit 28 (byte 3, bit 4). The helper should then wait for `body` and `horseBody` exactly as before. The mount test then checks two things. The horse is `horse_1(Clone)`, so the horse ID chooses the bundle. The body's transform parent is the `rider` transform on the horse's `RiderData`, so the rider really sits on the mount point. The existing `zuoqi` and run/stand animator checks stay as they are.

For weapons, the model-swap test already gives the second player `dwBodyID` 1001 and then swaps it to 1002. The placeholder goes back to the pool, which the single-`Animator` check confirms. I want the same user to carry `dwLeftHandID` 2001 as well. The risk is in the swap. If weapons are attached once to the first body, they get pooled with it or left dangling. After the swap I read `RoleData` from the new body. I wait up to 2 seconds until `weapon1Bind` and `weapon2Bind` each have exactly one child. Then I check that those children are `weapon_2001_l(Clone)` and `weapon_2001_r(Clone)`. I also check that the player's own transform has exactly 2 children. That should catch a stray weapon or a leftover body parked at the player root rather than on a bind.

For skills, the test already waits for the `stAttackMagicUserCmd` to go out. After that I want to wait, with the same 2-second bound, for a `hit(Clone)` under `me.body`. That ties the hit effect to the moment the attack fires. The slot-2 case that skips the animator stays untouched. I won't add an effect check there until I know its effect config.

Music belongs in the start-up test, not here. The Lua loader is what calls `GameScene.Instance.OnSwitchSceneEnded`, so the test does the same once `DataRepository.Instance.getMapInfo()` is set. It then finds the `BGMusic` object's `AudioSource`, waits until it is playing, and expects the clip name `bgm_101`. The existing `Assert.Empty(Errors())` afterwards also guards against load errors from the audio package.

On the production side, the scene code needs to read the hand-item ID, the horse ID and the riding bit from the user data. It also has to re-home weapons when the body changes, spawn the skill's hit effect, and start map music when the scene switch ends. How each of those is wired still needs a look as I go. The bundles these tests name also have to exist in the test resources: horse_1, weapon_2001_l/r, hit and bgm_101.